The test helpers let tests read fields and call members of the dialog controls, but they cannot mimic a user typing into one of the REX edit boxes and moving focus away. Tests need that in order to check what the box shows after it commits and reformats its text.

The helper class already reaches non-public members through reflection. There is a field reader, and there is Call, which invokes a method by name on an instance with public or non-public binding. What it lacks is a way to drive an REXEditBox the way a user does. Setting Text alone probably leaves the box's own parsing, validation and reformatting untouched, since that seems to run when focus leaves the box. A test that only sets Text would therefore pass or fail for the wrong reason.

So I'll add a small static helper. It sets Text, invokes the protected OnLeave with EventArgs.Empty through the existing Call, and returns the box's Text afterwards. That reuses the reflection path instead of faking focus changes on a form that has no window. A test of it should confirm that a valid entry comes back reformatted and that a rejected one comes back as the earlier value. Exactly what the box does on leave still needs a look in REXEditBox.